The XML doc comment that describes registerUSBDeviceNotification is attached to the h_DeviceNotification field declared just above the method. IntelliSense and generated docs therefore show the summary on the field and not on the method. The summary should document the method it describes.

At present, the summary comment about building a device-interface broadcast filter, copying it into unmanaged memory, and registering the window handle sits directly above the h_DeviceNotification field declaration. Only after that field does registerUSBDeviceNotification begin. The C# compiler binds a doc comment to the next member declared, so the text lands on the IntPtr field and the public method gets no documentation. The comment's wording, about the filter, the GUID and dbcc_size, plainly describes the method.

I'm moving the field declaration above the comment so the summary sits right before the method. That is cleaner than duplicating or rewording the comment. The field's scope, type and use are unchanged. The unregister code earlier in the class still reads the same h_DeviceNotification, and a field's position inside a class has no effect on its behavior. Nothing else needs changing. There is nothing to test at runtime. The check is that the generated documentation puts the summary on registerUSBDeviceNotification and not on the field.